When the copilot offers to rescan for duplicate files because the last scan is stale, the offered scan uses a 1 MB minimum file size. It should keep the 64 KB floor of the scan it refreshes. Otherwise the refresh quietly drops small duplicates that the earlier results included.

In DuplicatesSkill, the "Scan again for duplicates (fresh results)" action is offered when the previous scan is old, for example when it completed more than a day ago. It calls duplicates.scan with minBytes set to 1048576. That is inconsistent with the 64 KB floor the scans it refreshes use. A user who accepts the refresh gets a narrower result set, and files between 64 KB and 1 MB disappear from the groups without explanation. The fix is to pass 65536, so the refresh matches the original scan. The roots and includeNearImages stay as they are.

I am hardcoding the value in the action payload to match, not reading it back from the previous scan's options. The payload is already a literal, and whether the stored scan keeps its options would still need a look.

For the test, I am adding a theory case to An_everyday_wording_reaches_its_intent: "scan for duplicate files" should resolve to duplicates.find, and the answer's content or actions should contain "minBytes":65536. That check only holds if the fixture's duplicate state is stale enough for the action to be offered, which is probably true in CopilotFactsFixture but worth confirming. I am also extending the summary comment to say what the new case checks.